When only one process with the chosen name is running, selecting it for CPU monitoring still enumerates every "Process" performance counter instance and opens an "ID Process" counter on each suffixed one. That makes selection slow for no benefit. The instance lookup should only be paid for when same-named processes actually need telling apart.

Right now I fetch the process from Process.GetProcessesByName(CmbProc.Text) at index RepCount() and default Instance to its ProcessName. Then I always walk every instance name in the "Process" category. For each name starting with the process name plus "#", I construct a PerformanceCounter on "ID Process" and compare its RawValue with CpuProc.Id. With a single process of that name the plain name is already correct, because Windows only adds "#n" suffixes when there are duplicates. So in that case the loop is pure overhead, and it creates a counter per matching instance.

I keep the array from GetProcessesByName in a local so I can check its Length. I run the loop only when more than one process matches, and otherwise keep the plain ProcessName. I'd rather not cache the instance list, because it changes as processes start and exit. A test should pin down that one process yields InstanceName equal to its name and that duplicates still resolve to the right "#n" instance.